On Mono, the rainfall-formula and orifice text boxes cannot be used. Typing anything non-numeric into them, or clearing them, sends the form into an endless TextChanged loop and it hangs. The boxes should keep their current rule: a non-numeric entry empties the whole box, and the box then stays empty and usable on every runtime.

Resetting the catchment-area grid and the pond-shape grid has a related problem. Both grids should come back with a single row numbered 1 without the value-changed handling failing, because that handling relies on a current cell being set on that row.

Each validation handler follows the same pattern. This covers 降雨強度式aTxtBox, b, n1 and n2, the 下オリフィス boxes and 上オリフィス敷高TxtBox. When IsNumeric fails on the text, the handler assigns vbNullString to Text. The intended behaviour is that the assignment raises TextChanged once more. The empty text then fails IsNumeric again, the handler writes the same empty value, and because nothing actually changes, the cycle stops. That stopping point depends on the runtime not raising TextChanged when the text does not really change. Mono probably breaks that: assigning Nothing, and vbNullString is Nothing, seems to raise TextChanged even when the box is already empty. Each handler then re-enters itself without end.

The fix I want is to assign "" in these handlers instead of vbNullString. Assigning "" to an empty box leaves the text unchanged on both runtimes, so the loop ends after one extra pass, just as the comments already describe. I could instead add a guard flag or a check for empty text before assigning. That would mean more state in every handler and a change to the documented rule. The one-token change keeps the existing behaviour and is easy to audit. The sibling handlers, 上オリフィス幅/高/径, 許容放流 and the 洪水吐 boxes, currently assign Nothing. They need the same change, and the reason should be written down once in the comment there so nobody switches back to Nothing later.

Σ面積Lbl and 平均流出係数Lbl in the reset code still get vbNullString. These are labels and are probably not wired to a TextChanged handler that writes back, so I will leave them as they are. It is still worth checking that nothing listens to their text.

The grid reset has its own issue. In the catchment reset, I hide the new-row line, clear 集水Table, add one row, turn AllowUserToAddRows back on and rebind DataSource. Then I write 1 into cell (0, 0). Setting that value raises CellValueChanged, and the handler reads the current cell. After the grid has been cleared and rebound, the current cell is probably not on that row, or not set at all, on Mono. The handler would then act on the wrong cell or fail. Putting CurrentCell on 集水面積GrdVw(0, 0) by hand before writing the value gives the handler the cell it expects. 池形状GrdVw gets the identical treatment. I will extend the existing comment to explain why the assignment is there, because otherwise it looks redundant.

The edge cases are mostly about the loop ending. Typing a single letter should empty the box and leave it editable. Pasting mixed text should wipe the whole box, not just the last character; the b-box comment already states this. An already-empty box that receives focus changes must not trigger repeated events. For the grids, resetting twice in a row, and resetting while the grid already has focus on another cell, should both end with row 0 showing 1.

A test should run under Mono and count TextChanged invocations on one of these boxes after entering a non-numeric string. It should pin the count to a small bounded number and check that Text ends as "". A second test should reset the catchment and pond grids and assert that CurrentCell is at (0, 0) and that the cell's value is 1. It should also confirm that the CellValueChanged handler ran without error.